The popup class holds two text plotters: `title_field` and a second one named just `field`, which shows the body message. The bare name is ambiguous next to `title_field`, and it makes code like the alpha fade and the per-type positioning harder to read. Give the body-text plotter a name that says it carries the message, with no change in behaviour.

The popup builds a backing quad, a title plotter and a body plotter. The body plotter is called `field`. It is created with the same X position and font id as the title, has `alignV` set to `QuadAlign.None`, and is added to the container after the title. `Set_Alpha` fades only it and the backing. `Show_Info` moves it to Y 20 for trophy popups and Y 10 for highscore popups, then sets its string from `info.message`. Next to `title_field`, the name `field` doesn't say which text it holds. That is confusing, especially in `Set_Alpha`, where the comment has to explain that the title is left alone. Renaming it `message_field` pairs it with `title_field` and matches the `info.message` it displays.

This is a pure rename of a private member. Every use is inside this class: the declaration, the constructor setup and `Add_Child`, `Set_Alpha`, both branches of `Show_Info`, and the final `Set_String`. No other file changes, and the field is private, so nothing outside the class should refer to it. Values and call order stay exactly as they are. A test only needs to confirm that behaviour is unchanged: after `Show_Info`, the message plotter holds the message at the same Y for each popup type, and `Set_Alpha` still leaves the title's alpha alone.